The invoice allocation logic class has stray lines containing only trailing indentation whitespace. One sits after the current-period query method, and another sits just before the class's closing brace. These lines make diffs noisy and trip whitespace checks. The file should be tidied so it contains no whitespace-only lines. Behaviour must stay exactly the same.

Two methods in the class compute a ROC-style period key. They take the year minus 1911 and round the month up to an even two-digit bimonthly value. They then query by PosID and YM, ordered "Id DESC", and take the first row. After the first of these methods, and again after the one based on `next`, there is a line holding only indentation spaces. The first is followed by a normal blank line, so that spot has a doubled blank line. The second leaves an indented empty line before the class closes. Neither affects compilation, but both are the kind of noise editors and linters flag.

I'll just delete those two whitespace-only lines. One proper blank line stays between the first method and the summary comment of the add-allocation method, and the class brace follows the last method directly. I won't reformat anything else or touch the query logic, so there's nothing behavioural to test. A build and a whitespace check are enough. Other files in this cleanup probably need the same treatment, and I still need to check them.